The catalog business object code refers to enum members that do not line up with the names the BW2Browser framework uses elsewhere. This affects the open style, callable-action mode, toolbar visibility and action availability values. Neighbouring business objects are being moved to the framework's names, and this catalog code must follow so the project builds against the same framework. The behaviour must stay as intended. Double-clicking a catalog row still opens its item. Copy, delete, insert-structure, print and export remain callable actions. Catalog elements are still opened for writing while being copied. Preview template entries stay menu-only and always available.

Today the catalog class uses member names that do not match the ones the framework appears to expose. The tree grid double-click handler opens the row's item with `BusinessItem.OpenStyle.NewWindow` and then calls `Show()`. `CopyCatalog`, `DeleteCatalog`, `InsertStructureFromProduct`, `PrintCatalog`, `ExportCatalogForWeb` and `ExportCatalogForCD` are all marked `CallableAction(CallableActionMode.Default)`. Inside the copy loop each element is opened with `OpenStyle.Edit`. The preview submenu builder passes `ActionShowInToolbar.Never` and `ControlActionAvailability.Always`. The files changing alongside this one use a consistent vocabulary: `OpenStyle.Normal`, `CallableActionMode.OpenForWrite` and `None`, `ActionShowInToolbar.No`, `ControlActionAvailability.All`. So the cause here is probably the same as there: these names are not the framework's names, and this file has to be brought in line.

For each call I map the existing value to the framework member that carries the same intent, rather than choosing new behaviour. The preview entries become `No` and `All`, which matches how the telephone-call code registers its phone-number submenu entries. The copy loop opens each element, reads a property, calls `CopyTo` on it and closes it. `OpenForWrite` is the natural counterpart of `Edit` there, and it matches what `DocumentBase` now uses for its write-oriented actions.

The callable-action mode needs more thought. The code suggests `OpenForWrite` as an alternative, since other files use it for actions that change data, and `DeleteCatalog` and `CopyCatalog` certainly do. But the existing attribute says `Default`, meaning no special mode was requested. Switching to write mode could change how the framework prepares the item before invoking the action. The documents code maps its non-write modes to `None`, so I use `None` for all six catalog actions. That keeps them callable without adding a write requirement this code never asked for.

The double-click handler is the spot I am least sure of. The comment says the item opens "in a new window", but the framework member I can map it to is `OpenStyle.Normal`. The document-link code uses `Normal` and `Show()` in the same way for opening a related item. I expect the double-click to still show the item to the user. However, I need to check whether `Normal` really opens a separate window in this host. If it does not, the comment should be reworded rather than left promising something the code no longer asks for. I will not invent a different open style to preserve the wording.

Apart from the call sites above, I leave everything alone. In particular, `DeleteCatalog`'s `MsgBox` call keeps its `Question`/`YesNo`/`Cancel` arguments, because those are not part of this rename. Still, it is worth a look: other files are also renaming `MessageBoxButtonStyle` members, and it should be confirmed that the names this file uses still exist. The rest of the project may contain further references to the old names, in this namespace or in derived catalog classes that override these `Overridable` subs. A project-wide search for the old member names should catch them.

For verification, the first bar is that the project compiles against the framework. Beyond that, a test or manual check should cover several behaviours. Double-clicking a catalog tree row marks the event handled and shows the item for that row's ID and BOID. Each of the six catalog actions is still discoverable and invocable as a callable action. `CopyCatalog` produces new elements whose content matches the source elements, and each source element is closed afterwards. The preview submenu lists one entry per export template, with the `invokepreview:` action key, never in the toolbar and available regardless of selection state.